Firing a dialogue line with sequence arguments whose event is not in the manifest breaks in the sequence-flag check before the post. It should instead fail at the post like any other unknown event, logging "has no post id" and handing its host back at once.

In Play, any call with non-empty seqArgs first checks m_event.IsValid(), then reads m_event.Flags to confirm MediaItemFlags.IsSequence. An event reference with a well-formed id but no manifest entry probably passes IsValid, yet has no data behind it. So reading Flags probably either faults or yields flags without IsSequence, which throws "is not a valid sequence". Either way the call never reaches the post, whose "has no post id" failure is the path that releases the artificial host.

I'll have the flag check read m_event.Data and apply only when data exists, with a comment saying a missing event's post fails below. I could throw a separate "not in manifest" error here, but that would duplicate the post's own failure and skip its cleanup. Making Flags default quietly for every caller is broader than this spot needs. The IsValid check stays as it is. An event that is present but not a sequence must still throw. The test should fire a ghost DialogueEventReference with a sequence argument, assert the log contains "has no post id", and assert the artificial game object is no longer registered.